The simple route balloon has no way to be built from a route, so it cannot be shown. It should open at the centre of the route's bounding box, follow the route when the active route updates, and stop listening once it is disposed.

At present the route properties class exposes Route and already has HandleActiveRouteDataUpdated, which clears the cached position and sets Position from CalculateBalloonPosition. Nothing constructs the object, though, and nothing subscribes that handler to ActiveRouteUpdated. I need a constructor that takes the RouteTag_t and passes the base the route's profile badge from Module1.GetProfileBadgeById(aRoute.ProfileId) along with the route. It then stores mRoute, sets the initial mPosition, and subscribes to the active group's ActiveRouteUpdated event. The position override returns a PositionTag_t built from Module1.GetBoxCenter on the route's BoundingBox. The track and KML balloons take a fixed symbol image instead, but a route's icon depends on its profile, so the badge fits better here.

mRoute has to be assigned before CalculateBalloonPosition is called, or it reads an empty field. The subscription holds this object alive from the active group's events, so I add ReleaseResources to unsubscribe. The other classes pair ReleaseResources with Dispose, and it still needs checking that Dispose here calls it. A test should check that the balloon starts at the box centre, moves when an update event fires, and ignores events after it is disposed.